The file browser control carries a lot of scaffolding that does nothing. The loops over directories and files copy each loop variable into a separate outer variable pre-set to an empty string. Several small helpers store a value in a temporary, or in a variable first set to an empty string, only to return it on the next line. This makes the code harder to read and review. I want these spots simplified so each one states its intent directly. The tree, the list view, drive discovery and date formatting must behave exactly as they do today.

The control fills a tree node with subdirectories and fills the list view with folders and then files. Each of these loops iterates over a variable called stringDir_loopVariable. In the tree loop and the files loop it copies that value into an outer stringDir, which was declared earlier and set to "". The folder loop never reads stringDir and uses the loop variable directly. None of the three loops reads stringDir after the loop ends, so the outer variable only adds noise. The helpers follow the same pattern. GetPathName copies its parameter into stringPathParam and keeps the array length in index before indexing. The drive query stores the searcher result in queryCollection and then returns it. formatDate sets stringDate to "", assigns it again, and returns it.

There is no bug here. The need is readability. The plan is to name the loop variable stringDir itself and drop the outer declarations, which makes the variable scoped to its loop. I am keeping the three loops as they are and not merging them into a shared helper, because folders and files do different work. Folders read the creation time and get image index 2. Files go through FileInfo and a ".pmf" filter. Merging them would change structure when the goal is only to remove redundant assignments. For the helpers I will return the expression directly instead of going through the temporary.

Behaviour must stay exactly the same. GetPathName still splits on backslash and Path.DirectorySeparatorChar and returns the last element. For a path that ends in a separator, that element is still an empty string. Split always returns at least one element, so indexing with Length - 1 is still valid. The drive query keeps its try/catch, so an exception from Get() is still handled by the existing catch, whatever that does. formatDate keeps its redundant ToString() calls. Taking them out would be harmless, but I am leaving them so the change stays narrow. Once the outer declarations are gone, the new loop-scoped stringDir declarations have no name to clash with. I still need to confirm the compiler accepts this inside the enclosing blocks and that nothing later in those methods refers to stringDir.

The same cleanup is being applied elsewhere in the codebase: the serial-number decoding, checkDecimalPlaces, and getNibbleAtPosition. No callers change, because no signatures change.

A test should pin GetPathName on a nested path, a single segment, and a path with a trailing separator. It should check that formatDate returns the short date, one space, then the short time. It should also check that, for a directory of mixed folders and files, the list view shows folders first, with an empty size column, followed by only the matching files.